The phone player only offers tap, type, touch, tilt, back, wait, cue, scan and quit. That leaves no way to drag a finger sideways across something on screen, so any swipe-driven part of the app cannot be tried from the console. Add a "swipe NAME left|right" command that swipes across the named visible object. It should be listed in the usage line and the header comment, and it should give a clear message on bad input.

The command loop in Program dispatches on the first word. Tap and type find their target among Visible() by name and act on it: tap clicks it, and type sets the input field's value and submits. Nothing moves a touch across the screen. I can't stand in for a swipe with repeated taps or a tilt. I'll call UICamera.Swipe with the object and a horizontal delta. The test helper in the tests namespace does the same, and I want player and tests to drive swipes identically. So I use the same distance, six tenths of Screen.width, negative for left and zero vertically. Scaling by screen width keeps the gesture proportional whatever the resolution.

For parsing I split arg on spaces, as the type case does. If nothing visible has the name, I print "no visible NAME". If the direction is missing or isn't exactly "left" or "right", I print the "swipe NAME left|right" hint. In both cases I return true so the loop carries on instead of quitting. Objects whose names contain spaces won't work, but type already has the same limit. The Usage constant and the header comment both need the new command. A test should pin down that a swipe on a visible object moves the UI in the right direction. It should also check that an unknown name or a bad direction gives the message and leaves the screen unchanged.